The MODULE and PROGRAM loading code casts the result of XmlTraverser.Get to IDictionary, which adds noise and suggests that Get returns something looser than it does. The cast should go, with no change in how modules and programs load.

Both blocks pull an XmlNode out of values, set up an XmlTraverser on the node's owner document, and pass the result of Get through an explicit IDictionary cast before handing it to Module.Init or Program.Init. Since nothing else in the project changes alongside this, Get must already be declared to return IDictionary or something implicitly convertible to it. That makes both casts redundant. I should still check the signature before relying on it. If Get returned object, dropping the cast would not compile.

I'm dropping the casts rather than switching to an "as" conversion, because "as" would quietly turn a bad result into null. Letting the declared type flow through keeps the compiler checking it. Runtime behaviour is unchanged. Init receives the same dictionary, and the rule about attaching the program only when a module is present stays as it is. A successful build is the main check, plus an existing load test covering both the MODULE and PROGRAM paths.